The PVE transcript test walks through a full level-3 run, but it never checks two pieces of text the player is supposed to see. The first is the event-state message that reports an attribute penalty on the board. The second is the notice that battle skipping has opened. The saved PVE state the test starts from has no attribute penalty and no tip type set, so neither message shows up and nothing covers them. I want the scenario to start from a state that carries these values and to confirm that both messages appear with the right wording.

The test feeds a click script to Play(0, …): grids 13 and 7, the battle result close, the attribute-addition buttons, the reward, random-reward and save dialogs. It then asserts on the text dump. That covers the level label, the steps left, the single CG_PVEGamingMoveReq, the encourage and battle-detail text, the costs, the "Not enough PVE points" tip, the score totals and the reward lists. Two UI paths are never reached: the pveEventStateMsg label and the pveSkipCombatLabel. The starting PVE data has no negative attributeExtra and no showTipType, so neither label gets filled. The test has no way to put those values into the state.

I'd rather not build a separate fixture just for these two values. My plan is to give Play an optional callback that receives the PVE element before the run starts. The test can then set attributes on it, here attributeExtra = -3 and showTipType = 1. That keeps the scenario in one script, and other tests can tweak the state the same way later. Play's signature and the code that loads the state will need the new parameter. Since it is optional, existing calls keep compiling. The element looks like it supports SetAttributeValue, so I'll treat it as an XElement-style node, but I still need to confirm that. Tip type 1 is probably the skip-combat notice and not some other tip, and I need to check that the formatter writes a negative percentage with its sign, as in "-3%".

The test should pin the exact strings "Attributes down -3%" and "Battle skipping is now open." It should also keep all the existing assertions, including the single move request, so that changing the starting state doesn't quietly alter the rest of the flow.